On some Android devices, the client ID code in GoogleAnalyticsBase can crash when the Android ID lookup returns nothing at all rather than an empty string. In that case analytics should fall back to the stored PlayerPrefs-based ID, so that tracking keeps working and the app does not throw.

Today the code reads the Android ID through Settings$Secure.getString with "android_id" and stores the result in m_deviceID. It then checks m_deviceID.Length == 0 to decide whether to fall back to the PlayerPrefs key key_ID_PLAYER_ANALITICKS. The comment says the fallback is for when the ID comes back empty, but getString can probably return null, and through the JNI bridge that arrives as a C# null. Reading .Length on null throws before the fallback is ever reached. So the fallback only covers the empty-string case, which is narrower than what it is meant to cover.

The fix is to guard with string.IsNullOrEmpty so that null and empty both take the same fallback branch. I also widen the comment to say "empty or null". I considered checking null separately, but that would duplicate the branch for no benefit. Nothing else in this path needs to change. A test should feed null, an empty string and a real ID, and assert that the first two reach the PlayerPrefs path while the third keeps the Android ID.